The fill settings for complex plots and XY plots use inconsistent names. A complex plot fills to another plot with `ComplexPlotFillBase.OwnPlot`, while the XY equivalent is `XYPlotFillBase.Plot`. The fill mode also has two names, `ToBase` and `FilledToBase`, for what users see as one behavior. This confuses people who set up fills and makes the editor previews harder to follow. The fill API should use one name for the fill mode and matching base names across plot kinds, and the previews should look the same as before.

Right now the complex plot fill-base preview switches on `fillBase` and calls `DrawToPlot` for `ComplexPlotFillBase.OwnPlot`. The XValue and YValue cases have their own previews, and any other value leaves only the background. To show the fill, the preview sets up editor plots with `PlotFillMode.ToBase`. The XY preview does the same job with a mix of `PlotFillMode.ToBase` and `PlotFillMode.FilledToBase`. It sets up the same kind of fill, a sine plot and a cosine plot that fills down to it through `BasePlot`, yet uses both names. Two spellings for one rendering and a base-plot member named differently from `XYPlotFillBase.Plot` make the API hard to learn.

I'm merging the fill modes into a single `PlotFillMode.Fill` and renaming `ComplexPlotFillBase.OwnPlot` to `ComplexPlotFillBase.Plot`, so the complex and XY enums match. I'm not keeping the old names as aliases, because then users would still see two names for one behavior. In this preview the switch case, the filled editor plot's setup, and the XValue and YValue previews all move to the new names. The base editor plot keeps `PlotFillMode.None` with `XValue`. `BasePlot` must still be set before the fill mode is applied, so that ordering stays. I'll trim the comment's mention of `ToBase`. The comment still calls the fill "OwnPlot" and I'll probably reword that too. The XY preview needs the same update.

The enum definitions and anything that reads these values elsewhere, such as rendering or serialization of saved fill settings, probably need a look so older files with the old names still load. A test should check that each `ComplexPlotFillBase` and `XYPlotFillBase` preview draws the same as before, and that a plot filled to its `BasePlot` with `Fill` renders the region between the two curves.